In the auto check-in path, the authorization result is first stored in a temporary `resultado` and then copied into `Autorizacion`. The comment above it explains the null case in terms of `resultado`, while the check reads `Autorizacion`. I want the result held in one variable, with the comment naming that variable, so readers aren't misled about the short-circuit guarantee.

Right now, when `bypassAutoCheckIn` is true, `resultado` is set to null. Otherwise it gets the awaited result of `doAutorizacion(...)`, and that value is copied straight into `AuthorizationResponse Autorizacion`. `autoCheckIn` is then computed as `bypassAutoCheckIn || Autorizacion.IsAuthorized.GetValueOrDefault()`. The code is correct because the `||` short-circuits: when bypassing, the null `Autorizacion` is never dereferenced. The comment describing this, though, talks about `resultado`, a name the guarded expression never uses. That is exactly the kind of mismatch that leads someone to reorder the operands or drop the bypass check without seeing the null hazard.

I'll assign the conditional expression directly to `Autorizacion`, remove `resultado`, and change the comment to refer to `Autorizacion`. I'm not adding a null-conditional access, because the comment deliberately leans on operand order, and a missing `IsAuthorized` already counts as not authorized through `GetValueOrDefault()`. Behavior should stay exactly the same. Later code in the method may read `Autorizacion`, and that still needs a look, but the variable name and type don't change. A test should pin two cases. With bypass on, `autoCheckIn` is true and `doAutorizacion` is never called. With bypass off and `IsAuthorized` null, `autoCheckIn` is false.